The call sites that construct and flush the usage reporter have drifted apart. The constructor's worker switch goes by several different parameter names across files: "enabled", "serviceWorker" and a bare positional bool. The flag that makes a flush push through goes by "allowClaimedRetry", "final" and "activationHandoff", and the token parameter has its own naming too. I want one consistent surface so every verification harness and the main window read the same way and nobody has to guess which name means what.

Right now the Scribe verification builds its UsageReporter with enabled: false and flushes with allowClaimedRetry: true, in both the main path and the finally drain that uses a 10_000 ms token. Other harnesses use different names for what is probably the same intent. Math uses serviceWorker: false, chemistry passes final: true, and MainWindow passes activationHandoff: true on close and enabled: true at construction. The backend harness passes cancellationToken:. These scattered names suggest the reporter's signature grew per caller. I'm settling on two names. startWorker describes what the constructor bool actually controls, which is whether the background delivery worker runs. force means "flush now, including claimed rows, regardless of the normal schedule". Renaming beats adding aliases, because aliases would keep the confusion alive.

In this file only three named arguments change. Stage strings, checks and the swallow-and-dispose pattern in finally stay as they are. The constructor and FlushAsync signature in the reporter itself have to change to match. That includes renaming the token parameter to cancellation, which the backend harness uses by name. I also still need to check whether the three old flags had any differing semantics I'd be collapsing. A test should pin down that a forced flush with the worker stopped still drains ReadyCount to zero once the backend acknowledges.